The scene builders (Ride and Garage) return a root that has only been activated. No frame has run, so Start methods have not executed before a caller or test sends input. Unity behaves differently, because it runs a first frame after loading a scene. Returned scenes should already have completed that first frame, matching real loading.

Ride and Garage both finish by calling _root.SetActive(true) and returning the root. Activation runs Awake and OnEnable, but Start only runs on the first update. So anything that drives the scene right after building it, such as simulated taps or reading UI state, reaches components whose Start has not run yet. In the real game the player cannot touch anything before that first frame. I want the builders to end in the same state.

I'll give both builders one shared finishing helper that activates the root and then advances one frame through Engine.Step(1f / 60f), then returns the root. A shared helper keeps the two exits from drifting apart. Leaving each caller to step the engine itself would be easy to forget. I'll update Ride's summary to say "started" rather than "activated". One frame also runs one Update of game logic, so traffic or mission setup in Ride may advance slightly; that probably matches the real first frame too. A test should build each scene and check that Start-initialized state is already present, for example that UI toggles show their correct sprite, before any input.